Several `Charting.Theme` members and a member on the selected-item model have meaningless one-letter or short names, such as `a()` and `.a`. This makes UI code hard to read and review, for example when checking which style branch builds the header or what fills the language selector. Give them descriptive names so their intent is clear where they are used.

In this window, the header is wrapped in a card or in a bordered strip depending on `Charting.Theme.a()`. When the selector refreshes, it sets `SelectedItem` to `selected?.a`. Neither name tells a reader what it means. `a()` appears to mean "the default style is active", and the selected item's `a` holds what is really an expiry value. The fix is a pure rename to `IsDefaultStyle` and `Expiry`. I keep the call sites and the ternaries exactly as they are. Behaviour must not change: the same branch is chosen, and the null-conditional on `selected` stays.

`IsDefaultStyle` becomes a property and not a method, so every call site drops its parentheses. The same sweep touches the other theme members used nearby: `Text`, `Line`, `Display`, `ShellPadding`, `Profit`, `Loss`, `Sell` and `CurrentFontFamily`. I still need to check every other reference to the old names across the project, including comments that still mention `Theme.a()`. A build is the main test. A quick check that the header and the selector render as before in both style modes covers the rest.